Time off requests can be fetched in two places: these two lookups and the data context. The lookups here put null values and dates into the query string as raw text, so a missing value becomes an empty parameter and dates come out in whatever format the device's culture uses. The by-id lookup also sends its id as a schedule sequence and returns a list. Time off requests should be fetched in one place only, the data context, the same way as its other web API calls.

Right now GetTimeOffRequests<T> and GetTimeOffRequestById<T> build a URL from ApplicationGlobals.ApiEndpoint and ApplicationGlobals.LoginResponse.UserSeq by string interpolation. They send it through HttpService.Client.GetCollection. A null pStartDate, pEndDate or pEmployeeSeq turns into an empty value such as "&pStartDate=&". A non-null date uses the default DateTime text of the current culture, so the server may read it differently on different devices. The generic T is never used. GetTimeOffRequestById passes its argument as pScheduleSeq and returns a DataResponseList. I could fix the formatting in place, with invariant dates and null values left out. But the data context now has its own GetTimeOffRequests<T> that goes through _serverAccess. It takes a supervisor queue flag and a supervisor sequence, not an employee sequence and FMLA flag. Two versions with different parameters would confuse callers, so I am deleting both methods here and not patching them.

Every caller of the old methods has to move. Callers that pass pEmployeeSeq, WithFMLA or pUserSeq probably need rework, because the context method has different parameters. The by-id lookup may have no direct replacement, so each of its call sites needs checking before I delete it. After that I should check whether HttpService and ApplicationGlobals still have any other users. A test should confirm the project builds with no references left to the removed methods. It should also confirm the context method returns a queue's requests for a date range, with dates sent in the same form whatever the device culture.